The x2 encoder control misbehaves over long sessions. Each time the wait cursor is shown, a new cursor handle is created from the hourglass resource, so handles pile up. The button-enable check throws when the axis parameter object is missing. And once the encoder nameplate polling stops on an error or an early branch, it never resumes. The control should stop creating cursor handles over and over, tolerate a missing axis parameter, and keep polling the nameplate.

Today both wait-cursor paths call CreateIconFromResource on Files.hourglass every time they run and store the result in hCursor. They probably never destroy the previous handle, so each call adds another. The simplest fix is to create the handle only when hCursor is still 0 and reuse it after that. I could destroy and recreate the handle each time instead, but `new Cursor(hCursor)` wraps the native handle, and freeing it under a live Cursor is riskier than caching one. Caching one handle for the lifetime of the control is fine, though a later look at disposal would be good. In the enable check, axisPara.ControlMenuLocked is read without a null guard. Adding `axisPara != null` before it makes a missing axis parameter leave the button disabled instead of throwing.

The timer handler probably stops encoderNamePlateTimer while it works and restarts it only on the main path. The path where that if is false and the catch block both return without a restart, so polling dies silently after one exception or one skipped cycle. I restart the timer in both places, guarded by a null check on the field, and keep the warning that goes to MessageCollection. I still need to confirm that the main path's restart never fires in the same run, so Start isn't called twice. Calling Start on a timer that is already running is harmless anyway. Tests should pin down three things: repeated wait-cursor calls create one handle; a null axisPara disables the button without an exception; and the timer keeps running after a handler exception and after the else path.